Several Lua-facing UI helpers in the LuaFramework namespace throw a NullReferenceException when a control or tween lookup by ID finds nothing. This happens when scaling a DOTween animation's object, when positioning a cloned item relative to another item, and when moving a clone's template to the first or last sibling slot. A missing or already-destroyed ID from script currently crashes the call instead of being quietly ignored. These helpers should do nothing when the looked-up object is absent, the same way they already do when the GameObject itself is null.

Each of these helpers fetches something by ID and dereferences it at once. In the scale path, `GetDOTweenAnimationById(compid)` is followed directly by `.gameObject`, even though the enclosing code already checks `controlLuaBehaviourByID` for null. In the item-positioning code and in `SetCloneObjSiblingIndex` and `SetCloneObjLastSibling`, `GetControlLuaBehaviourByID(...).gameObject` is read in a single expression. The code then checks `if (gameObject != null)`, but that check is useless when the behaviour itself is null, because the exception is thrown before the check runs. These lookups probably return null for an unknown ID, since the surrounding code null-checks the same kind of result elsewhere.

The smallest consistent fix keeps each function's existing shape. For the tween case, I wrap the `SetUIScale` call in a null check on the animation. For the three control lookups, I store the `ControlLuaBehaviour` in a local and turn it into a null `gameObject` when it is missing. That way the existing `gameObject != null` guard covers both cases and the rest of each body stays as it is. I could have used C#'s `?.` operator instead, but it skips Unity's overridden null check on destroyed objects. The explicit `!= null` comparison respects that override, so it also covers a behaviour that has been destroyed but is still referenced.

No callers need to change; the only difference is that bad IDs now do nothing. Tests should check two things. First, that each of these entry points, given an unknown item, template or component ID, returns without throwing and leaves the hierarchy and scale unchanged. Second, that valid IDs still reposition, reorder and scale as before.